Tree categories and the RIS maturity class are moving to the shared forest-model types, but the Heureka API factory still checks trees against the old tree-category enum and sets the old "none" maturity class. The factory needs to use the shared vocabulary. Otherwise it drifts out of step with the rest of the domain layer, and it may stop building.

The factory currently fills the maturity-class argument with MaturityClassRISType.None when it passes the bottom field layer. I will switch that to MaturityClassRISType.Unknown, which probably becomes the "not set" value. The conversion method also returns null when the chosen category is at or above TreeCategory.Missing. That is the before-treatment TreeCategoryArray entry or the residual TreeCategoryResidualArray entry for heurekaPeriod. The check depends on enum order: anything from that value upward counts as not a real tree. I will compare against TreeCategoryType.InvalidTree instead. I still need to check that InvalidTree marks the same boundary in the new type, and that the arrays now hold that type, so the >= comparison keeps its meaning.

Other code needs the same move. In StandVis, the harvest test becomes TreeCategoryType.RemovedTree, while TreeCategory.PlantedTree stays for now. Any remaining references to Missing or None need a look. A test should check three cases: a tree whose category is invalid in the selected period returns null, for both the before and the residual state; a normal tree still converts; and the created layer carries the Unknown maturity class.